Round-tripping a goal type through its byte-array APIs is broken. The plain serialize helper returns compressed bytes while the zip variant returns raw bytes, so each one pairs wrongly with its matching deserialize call. The byte-array deserialize entry points also misread the payload's leading string, and the non-version-safe path reads nested goal assets with the version-safe reader. Every plain, zip and version-safe byte-array pair should read back exactly what its counterpart wrote, so saved goal data loads reliably.

Right now the two byte-array serialize helpers near the top are crossed. Both run SerializeBin into a GBufferWriter. The first then passes the result through Utils.CompressData, and the second returns it raw. DeserializeBinZip, however, calls Utils.DecompressData before reading, and DeserializeBin reads the bytes as they are. So each serializer feeds the wrong reader. I'll swap the return expressions so the first helper returns the raw buffer and the second returns the compressed one. I won't touch the readers, because their zip/non-zip handling is already consistent with their names.

The second problem is the start of the stream. Every byte-array entry point (DeserializeBin, DeserializeBinZip, DeserializeObject, and the three version-safe ones) builds a GBufferReader and goes straight into the reader-based overload. The payload begins with a string that none of these overloads expects, so every later field is read out of place. I'll have each byte-array entry point consume that string with br.ReadString() before handing off. The reader-based overloads are also reached from nested contexts where no such string is present, so they should stay as they are. I still need to check what writes that leading string, probably a header or type marker, so that the skip matches the writer exactly.

Inside the goal-asset loop, a newly created asset is registered with AddToReadObject and then filled by DeserializeBinVersionSafe. That is the wrong format for the non-version-safe path and will desynchronise the reader, so it should call DeserializeBin. Tests should round-trip a goal type through each byte-array pair: plain, zip, object and version-safe. They should include repeated hashIds among GoalAssets to confirm that shared instances survive and that the reader ends aligned.